In the set-position dialog, the marker label does not land under the mouse pointer. Double-clicking the picture should centre the marker on the pointer, and dragging it should keep it centred under the pointer while staying inside the picture. Today the marker ends up shifted away from the pointer, and the drag limits near the picture edges are off by the same amount. The position the dialog reports then does not match where the user clicked or dropped, so objects get stored at the wrong coordinates. The marker should follow the pointer exactly.

Both the double-click handler and the mouse-move handler turn Control.MousePosition into coordinates with this.PointToClient, which uses the form's client area. They then assign the result to label.Left and label.Top and compare it against pbBox.Left, pbBox.Top, pbBox.Width and pbBox.Height. The label and the picture box probably sit inside splitContainer1.Panel1, so their Left and Top are relative to that panel and not to the form. Whenever the panel does not start at the form's client origin, the marker is shifted by the panel's offset. The drag bounds also compare a form-relative pointer with panel-relative edges, so the clamp that keeps the label's centre half a label inside the picture is shifted the same way.

The fix is to convert the pointer with splitContainer1.Panel1.PointToClient everywhere these handlers now use this.PointToClient. The coordinate space then matches the one the label and pbBox are placed in. I could subtract the panel's location from the form-relative point by hand, but that breaks if the panel is nested further or the splitter moves. Using label.Parent would also work, but naming the panel makes clear which container the picture and label share. The centring arithmetic, the per-axis checks and the dragDrop condition stay as they are. Only the reference frame changes. I will keep the repeated PointToClient calls instead of restructuring the handlers.

A test should put the cursor at a point given relative to the picture, computed through the picture's parent. It should double-click and check that the reported position is that point minus half the marker size. It should then simulate a mouse-down and a move to a second point inside the picture, and check that the saved Left and Top equal that second point minus half the marker.